Pane index lookup goes wrong when the first indicator series is not on the price pane but a later series is. Pane order 0 then appears twice, and every pane after that duplicate gets an index one too high. Index 0 must always be the price pane, each pane order must appear exactly once, and indexes must stay contiguous.

Right now the lookup collects the distinct PaneOrder values of _indicatorsSeries in order of appearance. It inserts 0 at the front only when the first element is not 0. That check assumes 0, if present, is already first. Suppose the series order gives [2, 0, 3]. The code produces [0, 2, 0, 3], so pane 3 gets index 3 instead of 2. IndexOf(0) still returns 0 only because it finds the first copy. The check also indexes paneOrders[0] directly, which throws if the collection is ever empty, probably when no indicators are attached.

I'll always drop 0 and reinsert it at the front. Because the values come from Distinct, Remove(0) takes out the only copy, and on an empty list it is a harmless no-op. This is simpler than a Contains check followed by a move. I'm deliberately not sorting, so the other panes keep their appearance order and unknown orders still return -1. Tests should cover [2, 0, 3] giving contiguous indexes, a series list without 0, and an empty series list.